The axis-drawing code carries casts that convert values to the type they already have, such as forcing `index` to int in the time-axis tick labels. This clutters the arithmetic and hides its real types. Remove the redundant casts without changing any label text or tick position.

In the time-axis loop, the label strings are built from expressions like `(int)index / 5 * stepTime / m_ndividedby`, and `temp` is computed the same way. The cast binds only to `index`, not to the whole expression. So if `index` is already declared as an int loop counter, the cast does nothing. I still need to check that declaration. If `index` turned out to be a float, removing the cast would change the integer division by 5 and shift the labels. The "{0:D}" format also requires an integral value, so the rest of the expression has to stay integral. `stepTime` and `m_ndividedby` are probably integers, and I should confirm that before relying on it.

The spectrum drawing code has the same pattern: `(float)` wrapped around expressions that are already float, such as `WaveRect.Width / 10.0f` and the cursor `xPos` computation. It should be cleaned up in the same pass. A test should confirm that tick labels, including the negative labels left of zero and the ms and s branches, and cursor X positions come out identical before and after.